The chainer exits with code 0 even when it fails. This happens when caching fails after elevation, when joining the parent transaction throws, or when the chainer hits any exception. Scripts and callers cannot detect a failed chain or a failed cache-only run. A failure should produce a non-zero exit status, and success should keep exiting 0.

Right now every failure path in the chainer only logs and then returns or falls through. These are the "Elevated Lauch Failed" branch, the "Already Elevated and Cache still fails" branch, the "TransactionFromHandle Exception" catch, and the outer "Exception in Chainer" catch. The method is void, so the process always ends with status 0. The simplest fix that keeps the current control flow is to set Environment.ExitCode = 1 at each of those points. Changing the method to return an int would mean reworking the early return and the nested structure. Setting it at the log sites also keeps the successful path untouched, so it still exits 0.

The test harness's RunChain needs to return the exit code so tests can assert it. Tests should check these cases. A normal chain install and /CacheOnly return 0. /CacheOnly returns 1 once a source cab such as IntelHS.cab is deleted so caching fails. No arguments, a non-MSI file, and a first argument of "0" (which hits TransactionFromHandle) each return 1.